On Mono, marshalling work onto the main thread through the thread manager hangs. The synchronous path calls the dispatcher's Invoke, which never returns there. Callers, including a new test run that drives a dispatcher thread, need the call to complete and still raise errors.

Right now, when the caller is not on the dispatcher's thread, the method hands the delegate to mDispatcher.Invoke with the given priority. Mono's Dispatcher.Invoke does not return, so any caller blocks forever. The tests set up a background "Main" thread running Dispatcher.Run and then push work through MbmFramework.Thread, so they would hang too. I keep the same contract, meaning the call runs the work and waits for it, but I build it myself. I queue a wrapper with BeginInvoke at the same priority, signal a ManualResetEvent in a finally block, and wait on it. I dispose the event with using.

Invoke also passes exceptions back to the caller, so I catch any exception inside the wrapper and rethrow it on the calling thread. I use ExceptionDispatchInfo so the original stack trace is kept. If the dispatcher is not running, the wait never ends. That was already true with Invoke.

Tests should cover three cases. The call returns when made from another thread. The work actually runs on the dispatcher thread. An exception thrown inside the work reaches the caller.